In the pinch-zoom camera script, the two touch positions are named V1 for touch 0 and V0 for touch 1. That backwards, opaque naming makes the spread and zoom math hard to read and easy to get wrong. Rename them so each name matches its touch index, and keep the zoom behaviour exactly as it is now.

Right now Update reads both touches when there are exactly two. It stores touch 0 in V1 and touch 1 in V0. The spread is V0 - V1, which is touch 1 minus touch 0. When the second touch's phase is Began, that spread goes into TPDir. When its phase is Moved, orthographicSize drops by the change in spread magnitude divided by Screen.width, TPDir updates, and the size is clamped to 5–10. The math is right, but the swapped numbering invites someone to "fix" the sign. I'll rename the variables to Pos0 and Pos1 so each matches its GetTouch index. I'll rewrite every spread as Pos1 - Pos0 so the vector keeps its direction. Only magnitudes feed the zoom anyway, but keeping TPDir's direction leaves its stored value exactly as it is today.

This fits the wider naming cleanup (V3, Temp, i elsewhere), so it's a rename only. I won't restructure, for example by caching GetComponent<Camera>(). A quick check should confirm that spreading and pinching still zoom the same way and that the size stays within 5–10.